Two bugs in the advanced instance settings form. Picking an entry in the combo box that sets bits 2–4 of byte 23 in the input control bank wipes every other bit of that byte. Separately, one display mode shows the wrong number in the maximum-lux label and the note text. Selecting from the combo should change only its own bits, and both labels should show the correct rounded value.

The combo handler writes byte 23 of `actDevice.Banks[INP_CTRL_BANK + InstNo].Memory` as `(byte)(val << 2)`. That places the index into bits 2–4, but it also zeroes bits 0, 1 and 5–7, and it lets index bits above 2 run into bits 5 and up. I'll read the current byte, keep it masked with 0xE3, and OR in `(val << 2) & 0x1C`. I prefer this to shifting alone because other settings probably share this byte and have to survive. The mask also limits the stored value to 0–7, so a larger SelectedIndex can't spill over. The comment example still holds: index 6 gives 0x18. Because `checkRange()` and the backend queue call run afterward, they will see the preserved bits.

In the display-type branch before `displayType == 1`, the code rounds `mti`, `stv` and `offset`. But `lbMXLX` and the `%1%` placeholder in `lbLXNTE` are built from `msx`, not the rounded `mti`, so the wrong figure gets shown. I'll switch both to `mti`. A test should start with byte 23 holding other bits set, pick several indices, and check that only bits 2–4 change. It should also check the label text for a known `mti`.